The friends list dialog shows stale data. After a friend request is accepted, refused or cancelled, or an invite is answered, the open tab keeps its old rows until the player switches tabs. The open tab should follow the friends manager's current list as soon as replies arrive.

Today the dialog fills its rows only when a tab is selected. OnTabSelected pulls the list for that tab, with TabLists mapping the index to a list type, and sets up the buttons for that type. Nothing redraws the rows afterwards. Replies to requests update Engine.Instance.FriendsManager, but the dialog never learns about them. I could hook a callback into every reply path, but those paths are spread around and are easy to miss.

A small Update is simpler. Each frame it compares the friends manager's list for the selected tab with m_shownList using SequenceEqual. If they differ, it calls OnTabSelected again, which rebuilds the rows. This needs System.Linq. I guard against selectedTabbuttonIndex being negative, since no tab may be selected yet. It also depends on OnTabSelected keeping m_shownList up to date, which I should check. A test should answer a request and then assert that the open tab's rows change without any tab switch.